The navigation controls' enumerations advertise many options that nothing in the library supports or reads, such as multiple node selection, tri-state check boxes, extra animation curves, copy/move drag modes, and most explorer bar style roles. Users see them in IntelliSense and the designer, pick them, and get nothing. Please trim each of these enums down to the members the controls actually honour. Members that remain must keep their current numeric values, so saved pages, view state and client scripts that pass these numbers keep working. Along the way, drop other dead members in this area.

Right now the public enums in this file list far more values than the controls act on. NodeSelectionTypes offers Multiple, the check box enum offers TriState, DataTreeNodeEditableProps offers On and Off, AnimationEquationTypes offers five curves, DragDropMode offers Copy and Move, GroupExpandAction offers ButtonClick, ScrollingSpeed offers Slow and Fast, AnimationType offers None and ExpandAnimation, and the direction enum offers Up, Down and Left. ExplorerBarRoles is the largest, with twenty roles numbered implicitly from Control = 0 by declaration order, so each role's value is its position in the list.

The trouble is that these values promise behaviour. If a user picks a value the rendering and script code never branch on, they get the default behaviour with no warning. I want each enum to list only what the controls handle: None and Single for selection, Off and BiState for check boxes, Auto for node editing, EaseInOut for the equation, Default for drag-drop, HeaderClick for group expansion, Normal for scrolling speed, OpacityAnimation for animation type, Auto and Right for direction. Before I delete each member I still need to confirm that nothing references it, including DefaultValue attributes, switch statements, and script-side constants.

The key rule is that surviving members keep their numbers. These values probably go to the client as integers and into view state. Renumbering EaseInOut to 0 or Right to 1 would quietly change what existing clients receive. So I keep explicit assignments like EaseInOut = 3, Normal = 1, OpacityAnimation = 1 and Right = 4, even though they leave gaps. Compacting them would look tidier but would break that contract.

ExplorerBarRoles needs more care, because its values are implicit. If I simply deleted the unused roles, the remaining ones would shift down and no longer match their index in ExplorerBarBot's AppStyleInfo. I will give every survivor an explicit value equal to its old position: Group 1, GroupSelected 2, GroupActive 3, GroupHover 4, and GroupDisabled 13, which is where it fell after six item roles, GroupContents and GroupLabel. I will also reword the summary to say these are group roles keyed by their index, since "in the order of" stops being true once there are gaps. Control = 0 goes too, so any code that uses ExplorerBarRoles.Control to index the control's own style probably needs a look.

The same cleanup applies to nearby dead code. The menu's client events class has ItemClick and ItemSelected handler properties. The tree has a ClientEvents property returning DataTreeClientEvents. NavItemBinding stores the control passed to its constructor in a _control field and exposes it only through a protected Owner property. I plan to remove those and keep the constructor signature, so callers are not affected. One risk is markup or persisted state that still names a removed value, for example SelectionType="Multiple". That will now fail to parse instead of being ignored. I accept this because the value never did anything, but it belongs in the release notes. An integer that arrives from the client and no longer has a named member will still cast to the enum, so any switch on these enums should have a default branch.

Tests should assert the numeric value of every remaining member, especially the ExplorerBarRoles entries against the AppStyleInfo indices, so a later edit cannot renumber them. They should also check that the controls still build and render with their default property values, which would catch any default that pointed at a removed member.